The tutorial tests carry their own private copy of the game start sequence: boot, change the guide's inspector-held stages, wait for the Start Game button, press it, and wait for the MainMenu scene. This copy duplicates the shared test host's start routine and can drift from it. I want tests to be able to change inspector values between boot and the start button through the host's normal start routine, so there is one way to start the game in tests and the tutorial tests use it.

Today TutorialTests has a static StartWith helper. It calls game.Boot(), invokes an optional configure callback, runs until game.Startup.ShowStartGameButton within 3000 frames, executes Startup.StartGame, runs until the active scene is "MainMenu" within 300 frames, then runs two more frames. GameHost.StartGame does almost the same thing, through BootToStartButton, but it gives no hook between boot and the button check. That missing hook is the only reason the tutorial tests keep their own copy. The copy also checks only ShowStartGameButton, while the host guards with Startup && first, so the two already differ a little.

I will add an optional configure action to GameHost.BootToStartButton and StartGame. BootToStartButton invokes it right after Boot and before the wait, and StartGame passes it through. The default is null, so existing callers keep working unchanged. I prefer this to making StartWith public or moving it into a shared helper, because the host is already the single owner of the start sequence. The callback has to run after Boot so the guide exists, and before the button wait, since startup may read the stages during that time.

In the tutorial tests, the three call sites switch to game.StartGame(configure: ...), StartWith goes away, and so does the SceneManagement using it needed. The tests themselves still check the behaviour: that the saved tutorial stage is restored, that an empty last stage leads to MaxCount with no exceptions, and that duplicate step types with other extra values work.